The folder-watching service has three problems. On a folder that has a flow still missing its actions, the stamp flow is not treated as the last flow to run, so the file is handled as if more work followed. A timer tick that comes after a good start can start the service again. A file whose flow fails is still reported as processed, so failures go unnoticed. The service should start once, should treat the last flow with actions as the final step, and should report failures honestly.

Right now FileProcessor decides whether more flows follow by comparing its running count against the full `jobConfigs.Count`. The count only goes up for jobs whose ActionFlow and Actions are set, so one flow on the folder without actions keeps `IsMultipleConfigsAvailable` true for the real last flow. That flow then probably never does its final-step handling: the source file stays or the output is not finalised. The fix is to compare against the number of jobs that have actions. Process also swallows every exception and always returns true. I want it to log the exception through `ServiceManager.Log` and return false when any job in the chain fails. The chain should still carry on with the last good request.

In WinService, OnStart only sets `_status` to false on failure. The field is never set to true there, so the first timer tick calls StartService a second time even after a good start. Assigning the result directly fixes that. I also want ticks to run one at a time. `Monitor.TryEnter` lets a tick that arrives during a slow start or reload skip instead of overlapping. A plain lock would make ticks queue up instead. OnStop should unhook and dispose the timer.

The test should pin down all three fixes. It adds a second, half-configured flow on the source folder and checks that the PDF is still stamped and the source removed. It calls `timer_Elapsed` after a good start and asserts that `ServiceManager.Instance.Config` is the same instance. It feeds a non-PDF file to `FileProcessor.Process` and expects false.